In the profile burn stage, picking profiles quickly can start several background loads of a profile's files at once. They run over each other, and the burn readiness can end up reflecting the wrong profile. Also, when the server's reply for a profile unit fails, the code goes on to use the missing result and crashes instead of telling the user. A missing profile object during the initial data load can also throw. Profile selection should be handled one at a time. A failed reply should show a message and mark the profile as not burnable, and startup should tolerate a missing profile.

Today the selection handler awaits a `Task.Run` that sets `VehicleInfoId`, calls `GetProfileFiles(Profile.ProfileSelected)`, and toggles `CanBurn`, with the false-then-true trick when a valid profile replaces another valid one. Nothing stops a second selection from starting another such task while the first is still fetching. Both then write into shared state like `_regularFiles` and `CanBurn` in whatever order they finish. Separately, `GetProfileFiles` turns a non-OK `GetReply` into a null `retProfileUnit`. As the existing comment says, `GetMetaFiles` and the ALF loop then dereference it.

For the overlap, I'll guard the `Task.Run` with a `SemaphoreSlim(1, 1)` and await it with `WaitAsync` so the UI thread isn't blocked, releasing in a `finally` so an exception in the work can't leave the lock held. A plain `lock` can't span an await. Cancelling the earlier run would be neater but needs token plumbing through `GetProfileFiles` and the web request, which I'd rather not touch here. Serialising means the last selection is processed last, and it reads `Profile.ProfileSelected` when its turn comes. So the final state matches the final selection, though earlier selections still run in full.

For the failed reply, I'll return false right after the conversion when `retProfileUnit` is null, so `CanBurn` becomes false. Before that I'll call the existing `Message` helper with `ret.ToString()`, the same signature pattern the file uses. This runs on the pool thread, so I should probably check that `Message` marshals to the UI dispatcher. I'll also reword the comment, since the dereference no longer happens. In the load method, `Profile.LoadData()` becomes `Profile?.LoadData()`. `_loaded` still gets set either way, so a later non-null `Profile` won't be loaded by that path. That is worth a look.

Tests should pin down a few things. Two overlapping selections should leave `CanBurn` and the files matching the second profile. A non-OK reply should produce a message and `CanBurn` false with no exception. An exception inside the work should still release the semaphore, so the next selection proceeds.